Widget definitions written in the title-case layout are not read at all. That layout declares `Config`, `Default` and `DefaultPc` as plain globals, without `local`, and adds entries with `Default[#Default + n] = { ... }`. Today the HUD preview shows nothing for these files, and appends inside `if` or `for` blocks are not classified. The goal is to read all three tables and their appends. An append under a simple `if` condition should appear read-only, tied to its branch. An append inside a plain loop should appear as always present. Anything that cannot be judged should stay marked as undecidable.

Right now `ClassifyAppends` assumes the lowercase and engine layouts. It builds a code mask with `PosSiteExtractor.BuildCodeMask`, turns non-code characters into spaces, and walks a frame stack whose kinds cover if, for/while, do, function and repeat. `ParseNamedTable` only finds `local name = {`. Because of that, a file that writes `Config = {` or `Default = {` at top level yields no tables. If I add more append sites, nothing gives them guards that fit how this layout is written.

Parsing comes first. `ParseNamedTable` gets a fallback for names without `local`, using a lookbehind that rejects a word character or a dot, so `MY_PC_CONFIG` and `cfg.PC_CONFIG` are not picked up. `Parse` adds `Config` to the controls, `Default` to the layout and `DefaultPc` to the PC layout. `ParseAppends` has to accept the `+ n` suffix. A `TitleCase` check (`Config` or `Default` assigned a table) sends `ClassifyAppends` to a separate classifier.

I'm not stretching the existing masked scanner to cover this layout. These files only need if/then, else, elseif, end and for, so I'll write `ClassifyBlockAppends` as a plain keyword walk. One regex matches those words in source order, and for an `if` it captures the condition text up to `then` on the same line. `\belse\b` does not match inside `elseif`, so both can sit in the same alternation. Appends come sorted by `Start`, so I can keep one index and classify every append that lies before the current keyword, using the frame `FindEnclosing` returns. The order of checks is what I care about. No frame gives None. A frame flagged `NeedsDo` gives Opaque. A frame with no condition, which is a loop, gives the new `GuardKind.Unconditional`. Only after those does `AppendBranch` read the if condition. In this walk, `NeedsDo` does not mean its original "waiting for do". I use it to mark a block as opaque. A `for` sets it on every enclosing block, because the `#tbl` index of an append inside the loop is unknown, and then pushes its own condition-less frame. When an `if` opens, enclosing frames get flagged in effect too, so an append in an outer `if` after a nested block has opened there no longer gets a branch reading.

Edge cases. An `elseif` pushes a frame with an empty condition and `CondStart` 0. An `else` or `end` with an empty stack is ignored. Appends after the last keyword never get reached in the loop, so a trailing pass gives each of them None and keeps exactly one guard per append. This walk does not use the code mask, so keywords inside strings or comments count as real. It also does not track `while`, `function` or `do`, so an `end` belonging to one of those would pop the wrong frame. Both limits need a look if real files use those constructs.

Other places change with it. `GuardKind` gains `Unconditional`, and Simple and Opaque get doc comments for this layout. `HudSceneBuilder` has to treat `Unconditional` as active. Otherwise the builder's `_ => null` fallback would leave loop appends unresolved rather than running them.

The test should parse a small title-case source: a `Config` with one button, a `Default` with one entry, one append under `if config.mode == 1 then`, and one append inside `for i = 1, 2 do`. It should assert that the conditional appends classify as Simple and then Unconditional, in that order. It should check that the HUD holds three items, that the item at x 30 is locked, and that the item at x 50 is not.